The account reports tests do not cover the trial balance family or the statement of account. Nothing checks that the movement, balances and profit-and-loss variants return the right debit/credit figures and rows for a one-month range. Nothing checks that the statement of account built for an account range lists only the lines of accounts inside that range. Regressions in these screens could pass unnoticed. Tests are wanted that pin down these outcomes against the existing fixture data.

FRAccountTrans serves several reports, and the report shown depends on VarGeneral.InvType. Type 1 appears to be movement only, type 2 balances, and type 6 profit and loss. I'll drive all three through one small local helper. It sets InvType, shows the form with Tag "1", fills txtFromDate and txtToDate for January 2026, calls LoadRows, and reads the DataTable bound to Grid. A second helper formats a row as "Debit/Credit" by AccDef_No. That keeps the assertions short. I considered a Theory with inline data, but the three reports assert different shapes, so one Fact that compares them side by side reads better. The fixture numbers I expect are these. Account 11 shows 50/20 for movement and 160/0 for balances. Account 21 is missing from movement, since it has no January activity, and shows 0/100 in balances.

The profit-and-loss report should keep only the revenue and expense branches, 3, 31, 4 and 41, plus a total row with an empty AccDef_No. That total row's Balance should be -30.0. I sort the account numbers so the test does not depend on row order. FRStatementOfAccount takes a from and to account number, here "21" and "31". I check that its Rows hold only T_GDDET entries for those accounts: one for 21 and three for 31, again sorted. These figures depend on the seeded data, which I still need to confirm before I rely on them.